Storing a new request fails whenever its initial result carries no retry-after time: the code reads the nullable value unconditionally and throws instead of saving the row. A missing retry-after should be stored as a database NULL so these requests persist normally.

Right now the insert builds the @retryAfter parameter by calling initial_result.RetryAfter.Value, clamping it with ClampToSqlDatetimeRange, and passing it to DateTimeParameter. RetryAfter is nullable, so for any result without a retry hint, such as an immediate success or a permanent failure, .Value throws InvalidOperationException before the command runs. I could guard with a conditional at the call site, but a cleaner fix passes the nullable straight through. That means ClampToSqlDatetimeRange needs a nullable overload that maps null to null, and I'll add a DateTimeParameter_ExplicitNull helper that sends DBNull.Value when there is no value rather than leaving the parameter unset, which SQL Server rejects as missing.

Whether the clamp already accepts a nullable still needs checking, along with whether the stored procedure and column allow NULL for retryAfter. Tests should cover a result with a null RetryAfter that inserts cleanly and reads back as null. They should also confirm that a value outside SQL datetime range is still clamped.